When a Klondike board is restored from the cached state (for example, after switching card design or backgrounds and the scene reloads), the games-played statistic goes up as if a new game had started. The same game simply continues, so the count should stay the same. A real new deal should still count. The counter must reflect only games actually dealt for play.

Today SolitaireComponent.NewGame always calls stats.IncrementGamesPlayed(gameFile) whenever a StatsComponent is attached, right after game.NewGame(seed). When the board is being restored from SolitaireStateCache, that fresh deal is probably thrown away and replaced by the cached board. Yet the increment has already happened, so a reload counts as a game played. The cleanest guard is at the point of counting: skip the increment when SolitaireStateCache.cache already holds an entry for solitaireName, because that deal will be replaced. I'd rather not move the increment into the cache-restore path or subtract it afterwards. A guard in NewGame keeps the single place that counts games, and a short comment will explain why a replaced deal doesn't count.

The existing scene-reload test should cover this. In its setup I add a StatsComponent next to SolitaireStateCache. After the cached reload I assert that GetGamesPlayed("Games/Klondike") is 1, since the same game goes on. Then I load a fresh Klondike scene, refetch sol, and assert that the board differs and the count is 2. That pins down both sides: a cached restore doesn't count, and a genuinely new deal does. It probably also relies on the cache entry being cleared before a real new game, which I should check.